The BOSS02 enemy scripts do not compile against the current battle framework. They refer to state names and facing values through `MM_ENEMY` (`MM_ENEMY.StateDamage`, `MM_ENEMY.Orient.LEFT` and so on), and that type no longer provides them in this code base. The enemies should use the framework's own state constants and orientation enum. The damage, blow, dead and special handling, the sound cues, and the left/right spawn offsets and shadow direction must all behave exactly as they do today. This matters because the boss cannot be built or played until the scripts compile.

This boss script, like its sibling BOSS02 scripts, sets `mNextState` to `MM_ENEMY.StateDamage`, `StateBlow` or `StateDead` in its `OnDamage`, `OnBlow` and `OnDead` overrides. It then switches on `mState` against the same names to play stream sounds or switch to `S_ProcDead` and `S_ProcSpecial`. It also compares `Orient` with `MM_ENEMY.Orient.LEFT` in two places: to offset a shadow-clone spawn by 24 units, and to choose `arg.dir` 0 or 1 for `BOSS02_SdwA`. None of these names resolve against our `Monster`/`Rigidbody` hierarchy, so the build fails here.

The state strings probably belong on `Monster` already, because every enemy derives from it. I will reference them as `Monster.StateDamage` and the others rather than adding an `MM_ENEMY` shim class. A shim would give us a second source of truth that could drift away from `Monster`. `Rigidbody.ORIENT` today only has `L` and `R`. The callers read `LEFT`, so I will add `LEFT = L` and `RIGHT = R` as aliases on the enum. Because they are aliases, the values stay identical and any existing code that compares against `L` or `R` keeps working. The battle-library helpers the enemies call go into a partial `Monster`, so `Monster` has to be declared partial.

The same replacement has to go through every BOSS02 file and through the sword scripts that still use `BattleObject.eDirection`, which should become `eBattleObjectDir`. The edge to watch is the switch on `mState`. The cases compare strings, so `Monster.StateSpecial` must hold the same text that whatever sets the special state uses, or that branch will silently stop firing. A test should drive damage, blow and dead calls and check that the right proc and sound are chosen. It should also check that a left-facing boss still spawns the clone at +24 on x and passes dir 0.